When the photo album handed to the FJ data operator has no data (an album created without folders), `DataGet` does not seem to let the user pick another file. It should show its messages, then open the file dialog so another album can be chosen. If that dialog is cancelled, it should return False. Without that, a user with an empty album has no way forward.

The retry loop in `DataOperator` repeats select, set source and check until data exists. Each pass calls `DataSelect` with `gdicPrm` as the caller left it, so `工事No` and `作成日` are still filled in. I believe that is why FJ (and probably FI) never reach the file dialog again: the selection treats the values as already chosen. I'll clear both keys at the top of each pass in the base class rather than in each operator, since one fix covers FJ, FI and GI. GI then loses the `作成日` its caller passed, so `DataGet` in GI has to hand one back. It should take the M900 作成日 of the estimate chosen in the dialog, and the GI test should check `作成日` after the call instead of passing it in.

The FJ test should fix the exact sequence of two message boxes, then the file dialog, and that cancelling it makes `DataGet` return False. An `Application.Idle` handler closes each modal form and records its type. It throws once more than three appear, so a loop of messages fails the test instead of hanging it.